During init, a successful friends-list load counts as two finished requests: one when the list arrives and one when the online-status reply arrives. The pending-request count therefore probably finishes early or overshoots. Each successful load should count exactly once, and a failed load should still show the error popup.

OnGotFriends calls FinishedRequest(eventData != null) first, before it looks at the payload. On a good payload it then fetches the friend ids from FriendsService and in most paths sends an online-status request, whose reply also reports completion. Some paths inside also call FinishedRequest(true) directly. So a successful load probably gets counted twice. The doc comment claims that only the failure case reaches FinishedRequest at the top, but the code does not behave that way.

I want the top of the method to report only the failure, with FinishedRequest(false) when eventData is null, so the error popup still appears. On success, each branch should count once. Where a status request goes out, its reply does the counting. Where none goes out, the method has to count it, so the outer branch that skips the request needs its own FinishedRequest(true). Otherwise init would hang waiting for a count that never comes. I considered keeping the top call and dropping the ones in the reply, but the reply is the real end of the work.

A test should check that a null payload gives exactly one failed count, and that each success path, with or without the status request, gives exactly one count. The doc comment also needs to be updated to describe this.